In a new session, the grid's data-changed handler can throw a NullReferenceException when a cell value changes before any cell has been entered or clicked. This happens, for example, when rows are filled in code. Those changes should be accepted quietly. The Run, Display and Save buttons should still come on only once the clicked row has both a data file and an option file.

When bNewFile is true, the handler sets bDataChanged and then reads mrClickedCell.RowIndex to look up the data-file and option-file cells of the clicked row. The old comment already says mrClickedCell stays null until a cell has been entered or clicked. So any value change that comes before user interaction dereferences null. Populating rows in code does exactly that, and so does a test that fills groupCol, datFullPathCol and setFullPathCol directly. I am adding a null check on mrClickedCell to the existing bNewFile condition. I am not falling back to e.RowIndex, because the button logic is deliberately tied to the clicked row, not to whichever row changed.

With no clicked cell, bDataChanged is still set true before the check, and the button-enabling block is skipped. That seems right, since no row is selected yet. A test should fill a new-session grid without clicking and confirm no exception. After a click on a row with both files, the buttons should enable.